The device command tests repeat checks that belong to shared code. The TALNEBEXCmd count-answer rejection test re-tests generic frame validation: a wrong first byte and a bad checksum. That validation lives in the base command class and has its own tests. The suite should cover only what each command class decides itself, so a change to shared logic fails in one place, not many.

CountAnswer_Rejected in the TALNEBEXCmd tests feeds five answers to HandleReadCountResponse and expects null. Two of them cover generic answer checks: one has a first byte other than 0x2A, and one corrupts the checksum through the sumOffset parameter, which bumps the last byte. Those checks are done in BaseCmd and are probably already covered in BaseCmdTests. Repeating them here couples this test to shared behaviour. The same cleanup runs through the sibling page tests, where inherited CYNOREL200ACmd cases are being dropped in favour of the Page019 tests.

I am keeping the three cases that TALNEBEXCmd decides itself: a function code other than 0x51 (the frame uses 0x49), a product code other than 03 (the frame uses 05), and a "read all" request (the 09 selector) that gets back only one group. Without the checksum case, sumOffset has no purpose, so the theory takes just the frame string and passes Answer(frame) straight in. Answer already appends a correct sum, so each remaining case fails only for its own reason. I will add a short comment saying that answer checking is BaseCmd's job and pointing to BaseCmdTests. It is worth confirming that BaseCmdTests really covers the first-byte and checksum rejections, so that no coverage is lost.